The weather particle classes are hard to read. They carry redundant casts, throwaway locals and unclear names such as `a0` and a misnamed `yOffset`. I want this code tidied across the weather effects so it reads clearly. The particles must behave exactly as they do today.

Here, `GetNewPosition` picks the X position with `random.Next((int)0, ...)`, where the cast on the literal is pointless. It also draws the acceleration into a local `acc` that is only assigned to `particle.acceleration` and never used again. I'll drop the cast and assign `random.Next(4, 7)` directly. That is the smallest readable form, and adding a helper for such simple code isn't worth it. The main thing to keep is the order of the `random.Next` calls: Y position, then X position, then acceleration, then the speed jitter. Reordering them would silently change which values each particle gets. The bounds (4 inclusive, 7 exclusive) and the X range stay the same.

The same cleanup goes into the other weather classes, such as `Leafs`, `Cinder` and the snow effect. In those, `dustParticles` also becomes a name that fits the class, `a0`/`a0Increment` becomes `swayAngle`/`swayAngleIncrement`, and `yOffset` becomes `xOffset`, since it feeds the X component. Renaming the fields on `EffectParticle` means every user has to be updated, so I need to search for those names across the whole project. A test should seed the random source and check that the positions, accelerations and speeds are identical before and after.